When the server refuses a request with a reply that holds only a message and no error fields, the app can break instead of showing that message. This happens with an expired session ("Unauthenticated."), a death-certificate request naming a user who is not found, or a secret line removed on another device. These refusals should appear to the user as error dialogs, and refused actions such as deleting the account should leave the user where they were. A login should also report success only once its token is usable by the very next call, not later.

Right now the backends turn a null model into a message by taking the first entry of errors and the first string in it. If errors is null, the lookup throws outside the intended messages. That is the case for "Unauthenticated." and "Usuário não encontrado". The fix is to fall back to the reply's message when no error entry exists. Nothing else the code suggests fits: a generic fixed string would hide the server's wording, and catching the exception would lose it too. When a secret's lines are saved, the per-line results are thrown away, so a rejected line still yields "Success". I want every line still sent, with the first rejection returned instead. Editing also skips gif images, and that should match creation.

Login sets "TokenAPI" only inside the callback it queues on the main thread, after "Success" has already been returned. A call made right after Logar, before the main thread runs, therefore has no token. I'll store the token synchronously before returning. Saving the properties and loading the user can stay on the main thread, so the return may still come before CarregarUsuarioLogado.

In the account tests, a Ui block calls Logar and then AngelBackend.GetAll straight away, which pins the token timing. Clearing the store's tokens before saving the profile has to surface "[error] Unauthenticated.". Deletion gets the same treatment. With the token removed, the delete is refused, the message shows, and the current page stays HomeTabbed. The token is then restored for the real deletion. Each confirmation takes its own answer, so the start needs two "y" lines. The angel, lifebox and secret tests cover the other message-only replies.